The detailed search screen for POS bills refers to the library's "empty GUID" sentinel by an older name, while the shared library and the other modules are settling on a single current name for it. Because of this, the screen probably no longer builds against the current library, and sentinel naming drifts across modules. The screen should use the library's current empty-GUID constant everywhere it means "no bill / no customer / no branch". Its behaviour must stay the same: searches still return "nothing found" in the same cases, and bill details still reload only for a real bill.

The form uses `ArbGlobal.ArbEmptyGUID` as its "nothing" value in several places. It is the default for `resBillGUID`, `custGUID` and `branchGUID`. `searchBill` starts with it and returns it early when the parsed number is 0 or when the query does not return exactly one row. It is also the guard that stops the number lookup from overriding a QR hit, and the check that decides whether to fill the customer and date pickers. The bill-reload routine compares `billGUID` against it before running `proReloadDetailsPos`, and it passes it quoted as that procedure's second argument.

Other screens in the solution refer to the same idea under other names: one uses `ArbGlobal.EmptyGuid`, and the BelmeTix code uses `ArbEmptyGUID`. The library's current name is `nullGUID`, and the other screens are moving to it as well. Leaving this form on the old name probably breaks the build, and at minimum it keeps an inconsistency where a reader has to wonder whether two differently named constants really hold the same value.

I could keep a local alias or add a forwarding property under the old name. That only postpones the problem and lets the two names coexist. A straight rename at every use inside this form is mechanical and keeps the logic untouched. It also means every comparison in the file is made against one constant. A half-finished swap would be worse than either name on its own. For example, if `searchBill` returned one constant and the reload routine tested against the other, the check would fail silently if the values ever differed. So every occurrence in the form has to move together: the field initialisers, the locals, the early returns, the `Equals` checks, and the argument to the stored procedure.

The main thing to confirm is that `nullGUID` holds exactly the same string as the old constant. The comparisons use `string.Equals`, which is case-sensitive. They check values that come from `editCustomers.GuidValue`, from `con.getValueGuidE`, and from cursor `getGuid` calls. If the new constant differs in case, braces or hyphenation from what those helpers return for "no value", the "not found" checks would stop matching. I still need to look at the library definition and at what those helpers produce. The same applies to `proReloadDetailsPos`, which probably treats the all-zero GUID in its second parameter as "no filter". The quoted value has to stay what the procedure expects.

Beyond this form, the other BelmeTix files that use `ArbEmptyGUID` need the same rename. These include the bill-saving code that checks pattern, customer and table GUIDs, and the payment code that checks account and pattern GUIDs. The ElreVik employee screen needs it too, since it uses `EmptyGuid`. That screen also has designer enum members being renamed, which belongs to the same library alignment. I will search the whole solution for both old names so nothing is left mixed.

A test should pin down the following behaviour:
- `searchBill` returns the sentinel for input that parses to 0.
- `searchBill` returns the sentinel for a code-number or plain-number search that matches zero or several sales.
- When the sentinel is returned, the customer picker stays at the sentinel and the date picker is not set.
- Reloading with the sentinel clears the grid and runs no query.
- A new form's `resBillGUID`, `custGUID` and `branchGUID` all equal the library's empty constant.